With the audit transform on a channel, every Delete becomes a soft delete that stamps the delete column, even for tables the transform was never configured for. Deletes on those other tables should really remove their rows, and their inserts should not get an add-time column.

Today the Delete override in the audit transform turns every delete into an Update that sets deleteColumn to the transaction time. Its own comment says this happens whether or not d.Table is in Tables. The Insert override likewise recurses into the child and attaches a RowConstant for addColumn no matter which table is involved. For a table outside the configured set, such as a plain shop table, that means a delete silently keeps the row. It may also fail outright, because the table has no deleted column. The cause is simply that neither override checks membership.

The fix is to return early from both overrides when the table is not in tables, so the command passes through unchanged. I considered filtering further up instead, but the guard belongs here, next to the existing tables field. Other Expand overrides may need the same look. The test should delete one of two rows in an unaudited table and check that only the other row remains.